The application's common library, and at least one window, still depend on a separate data namespace for the data-type and deposit/withdrawal constants. Code in the app uses older names for these constants, and those names have no home in the common library. That dependency needs to go without changing any stored values. Every old name must keep the same meaning and number, so existing data files and the data layer still agree.

Today the common file pulls in SelroVo.Ixnelia.App.Data only for constants. Its own DATATYPE enum already defines the real categories: INPUT, CYCLE, SIKINIDO, KOUZACHO, STARTZAN, ADJUST = 5, MATUCHO = 6, TUKIIDO = 90 and NONE = 99. The older names used around the app, such as NYUSYU, YOTEI, HENSAI_SAKI_NYUKIN, KOZA_KAISI and the closing-day and system balance names, each mean one of these categories. So I plan to declare them as aliases inside DATATYPE, each set equal to its existing member, rather than give them their own numbers. That keeps every stored integer and every cast unchanged. The two kinds that are never saved as rows map to NONE. The small data-type enum for the account opening balance and the in/out enum are defined from KOUZACHO and NYUSHUKBN, so their values cannot drift either. Once that is done, the using directive can go, here and in the window that carries the same directive.

The catch is that duplicate enum values change how reflection behaves. Enum.GetName and ToString may return the alias instead of the original name, and GetValues lists the repeated values. Any code that shows DATATYPE names, or iterates them to fill a list, still needs a look. The new data-layer enums copy numbers by hand and say they match AppLib, for example PLANDATA = 4 for STARTZAN. A test should pin down that each alias and each mirrored value equals its AppLib counterpart as an integer.